The spike reporter's code uses names and comments that hide what they mean. The constant for the "on" state is called ARM, so Describe needs an extra comment to say that ARM means ON. The profiler comment speaks of a "surface" when it means a section. I want the names to say what they mean, so a reader gets it without a note. The log output must not change.

Describe prints "ON " or "OFF" by comparing s.State against a private constant ARM, which is 1. The name says nothing about on or off. A comment ("ARM is state 1 and prints as ON") makes up for it, and that comment goes stale as soon as someone edits one side and not the other. I will rename the constant to StateOn, keep its value at 1, update the one comparison in Describe, and drop the comment, because the name now says the same thing. I could keep ARM and make the comment better, but that still leaves the meaning in prose instead of in code. Separately, the comment above the profiler scan says "non-nested surface". The code works with top-level and nested profiler sections, so "section" is the right word.

This does not change behaviour. The value stays 1 and the format string is the same, so a spike line still starts with the time and then "ON " or "OFF". The constant is private, but I should still search the class for any other ARM use before I rename it. A test that formats a Spike with State 1 and another with State 0, and checks the "ON " and "OFF" prefixes, would pin this down.